On phones set to a language that writes decimals with a comma (German, for example), numbers in level files are misread. Objects at fractional positions, such as a crate meant to sit at y −0.25, end up in the wrong place. Levels should play the same on every device, whatever its number format, and tests should show this.

Level files store positions as text such as "0,-0.25,12". The loader probably turns each part into a float with the device's current culture. Under de-DE the dot counts as a group separator, so "-0.25" does not come back as −0.25. The same culture-dependent parsing and formatting probably also affects builder save and load and the medal times sent to and read from the sharing server. I want every level-file and server number to be read and written in the invariant culture, not just this one path. Otherwise a file saved on one phone breaks on another. Those other paths still need a look. The level-play test should load PLevel 1 inside a de-DE DeviceCulture block and check that Crate2(Clone) sits at exactly (0, −0.25, 12). A negative fraction is the case most likely to go wrong. Dispose has to restore the old culture so later tests are not affected.

While I am in this test, the lean check is weak. It only asserts that angularVelocity.x ends above 0.2 after "hold Right 60". I want it to pin the current lean strengths. From a measured start it holds Left for 30 frames and then Right for 30, and it asserts that the right lean's change is minus half the left's, to 3 places. The comment records this as 100 against 50. That way any change to the ratio between the two lean strengths shows up as a failure.